Several scripts that spawn prefabs still cast the result of `Instantiate` with `as GameObject`, even though the prefab fields are probably already typed as `GameObject`. The cast is noise. It suggests the call might return some other type, and it would quietly produce null instead of failing at compile time if a type ever changed. The affected code is map building in `MapMaker`, the focus cursor in `MinionManager`, and minion spawning in `PowerUp`. These calls should be simplified so each one reads as returning a `GameObject` directly. The map, cursor and minions must spawn exactly as they do today.

In `MapMaker`, a switch on the map character (`'w'`, `'f'`, `'d'`, `'e'`, `'r'`, `'z'`, `'o'`, `'p'`, `'m'`) instantiates the matching prefab at `coor` with `Quaternion.identity`. It then names the transform with a label plus `dimX` and `dimY`. Every branch wraps the call in `as GameObject` before assigning to `tmp`. `MinionManager` does the same for `cursorFocus`, and `PowerUp` does it when it spawns a minion at a random floor position. The casts are a leftover habit from when `Instantiate` returned a plain `Object`. When the argument is a `GameObject`, the generic overload hands back a `GameObject` already, so the cast does nothing.

I'll drop the cast and leave each call otherwise identical. The one thing I must confirm first is that every prefab field involved is declared as `GameObject` rather than `Object`. That covers the nine `prefab*` fields in `MapMaker`, `prefabCursorFocus`, and `prefabMinion`. If any field were typed `Object`, the call would resolve to an overload returning `Object`, and assigning it to `tmp`, `cursorFocus` or `minion` would no longer compile. I also need to check that `tmp` and `cursorFocus` are declared as `GameObject`, which they probably are, since `.transform` is used on `tmp`. I prefer this to an explicit `(GameObject)` cast because a type mismatch then shows up as a compile error. With `as`, a mismatch turns into a null and a later `NullReferenceException` on `tmp.transform.name`.

Behaviour should not change at all. The positions, rotations and transform names all stay the same. Characters that match no case still leave `tmp` untouched, exactly as before. The `AddNewMinion(minion)` call in `PowerUp` and the assignment of `focusedMinion` in `MinionManager` are not touched. I'll apply the same simplification in all three scripts together so the codebase is consistent. It's also worth searching the project for any other `Instantiate(...) as GameObject` calls that should follow.

There is little logic to unit-test here, so the check is mostly that the project compiles and a play session behaves as before. The map should build with correctly named Wall, Floor, Intersection, Ziggurat, spawn and SpawnMonster objects at their coordinates. The focus cursor should appear on the first minion. Picking up the power-up should still spawn a minion at z = -1 and register it with the manager. An editor test could load a small map string and assert the object names and counts, which would pin the map-building behaviour down.